The test level's stand has no jetway, so nothing checks that a jetway can dock to the plane's front left door and undock again. A player asking to dock too early, the hood extending, the door opening and closing: none of this is exercised. We want a level test that covers the whole docking round trip, so regressions in the jetway's behaviour are caught.

Right now the stand's ParkingSpot is filled with a null Jetway and a comment saying it is a stand without one. The plane's jetWayConnectionArea is never placed or given the JetWayPlaneConnection object it allows. A jetway builder already exists in another test file as a static helper, but it is local to those tests. So I am moving it into the shared Scenes stand equipment, parenting it to the stand and tagging it InitializableElementTag so the scenario start initializes it. I assign it to the ParkingSpot's Jetway and put the plane's jetway area at the front left door, letting it allow the JetWayPlaneConnection object as the stairs and catering areas already allow theirs. That beats building a jetway inside each test, because the level then looks like a real stand.

The test needs to check several things. JetWayConnect while out of range must not connect. After the jetway is moved onto the plane's connection point, InRangeToConnect becomes true. Connecting sets ConnectedToPlane and IsLocked right away. Once the hood animation finishes, FullConnectedToPlane is true, IsLocked is false and the LeftFront door's interaction is active. Undocking must clear FullConnectedToPlane and close the door again. I wait with RunUntil and a bound rather than a fixed frame count, because the hood clip's timing drives the callbacks.